In a multiplayer match there is no in-game debug readout. When the player's setting to show debug info is on, the match UI should carry a hidden debug panel that the P key toggles. While the panel is open it shows the role ID, the server IP and port, the screen and render-target sizes, the FPS, and per-port UDP traffic stats. Traffic stats should be collected only while the panel is open. When the setting is off, the debug UI should not appear at all.

The match scene builder already creates the status area, the Info text with InGameInfoUI, and the witness tips under the UI root, but nothing exposes diagnostics. I am adding a DebugInfo object under that root with a DebugInfoUI component. It gets a Panel child that starts inactive and holds a Text. The component reads LocalPlayerDatabase.Settings.showDebugInfo to decide whether DebugInfo itself stays active. Pressing P flips the panel and sets GameNetManager.Inst.EnableStatFlow to match. Tying the stat flow to panel visibility, instead of leaving it always on, keeps traffic bookkeeping off when nobody is looking. Whether the net manager already has that flag still needs a look.

The new test enters a match and first checks that DebugInfo is active and Panel is hidden. Then it presses P, which should enable the stat flow. It waits until the text contains the UDP section with the 9002 port entry, and asserts the exact prefix: RoleID, ServerIP/Port with 127.0.0.1 and the match port, Screen 1280,720, RT 1280,720,160, then FPS. A second P must hide the panel and disable the stat flow. Finally the test backs out to the Lobby, clears showDebugInfo, starts a new match and checks that DebugInfo is inactive. The setting is re-read on each match, so the component can't rely on some stale cached value.